When an AI's key is added after the rooms sheet has listed the rooms, that AI never shows up in the main room. It also stays out of "separate everyone", because both go by the list of AIs the sheet last passed in, not by who is actually in the discussion. A newly added AI should join the main room straight away and take part in later splits, with no need to reopen the sheet.

Right now `RoomList.All(shownNames)` stores the names it is given in `Shown`, and two places read that snapshot. `MainAis` starts from `Rooms.Shown` and only falls back to every agent's name when nothing has been stored yet. `SeparateEveryone` drops any enabled non-referee agent whose name is missing from `Shown`. Once the sheet has listed rooms, the snapshot stays frozen. An agent added afterwards, for example when Gemini's key is entered, is in `_agents` but not in `Shown`. So it is missing from the main room's AIs and gets no room of its own when everyone is separated.

The discussion already knows its own AIs: `_agents` is what the engine gives it. Keeping a second list that can drift out of step is the bug. I could refresh `Shown` whenever keys change, but that just keeps two sources of truth. I'd rather drop `Shown` entirely and have both `MainAis` and `SeparateEveryone` work from `_agents` alone. `MainAis` still leaves out the referee and anyone in a breakout. `SeparateEveryone` still takes only enabled agents other than the referee. I'll keep `All(IEnumerable<string>)` public so callers still compile, but it will just return `All()`. Its summary should say the shown names come from the discussion itself.

The test should run the existing main-room scenario and list the rooms through the sheet. Then it should add Gemini's key and assert that the main room's `Ais` come back as GPT and Gemini, in that order. The fact that Claude is absent from that list probably reflects its role in the setup, and I should confirm that before relying on it.